Three problems in the program menu service. An operator whose group owns no menu rows currently sees menu entries that belong to other groups or users; they should see only the shared entries that no group or user owns. Menu items read back from the database often lose their group code, so callers can't tell which group an entry belongs to. Saving a menu entry with no external program set fails instead of clearing the value. All three produce wrong menus or failed edits for operators.

In GetMenuProgramma, when the operator's group owns at least one row (ExistMenu), the query is narrowed with IDGruppo. When the group owns none, no group or user filter is added, so rows that belong to other groups leak in. The method already has a gestioneMenuUtenti flag, but it starts out false. Probably the filtering further down depends on it, and that filtering is never enabled. I'll set the flag to true so the fallback keeps only rows with no group and no user owner. I'll also rewrite the comment above the ExistMenu check to say that. I should still check how the flag is used further down, so that operators whose group owns rows are not affected.

In the reader loop, IDGruppo is only assigned when item.MenuProgramma.IDGruppo is already non-null. On a freshly built item that is probably never true, so the column is dropped. Flipping it to a plain null check would not work either, because a database NULL comes back as DBNull and `as String` would give null, so Trim would throw. Testing whether reader[6] is a string covers both the populated and the NULL case.

UpdateMenuProgramma passes ProgrammaEsterno directly to AddWithValue. A C# null there means the parameter is not sent at all, and the command fails. Substituting DBNull.Value writes a real NULL.

Tests should pin three things. An operator whose group owns no rows (operator 72) gets exactly 7005 and 7004 among the 70xx menus. The group code "70" still comes back. Setting ProgrammaEsterno to null and saving reads back as null.